The tasks-next view's navigation handler accepts two kinds of target, plain task and "next task". It should respond only to plain task targets and decline everything else. The view is being brought back to a simpler shape, and this handler should claim no more than that shape supports.

Right now NavigateTo returns false for a null target or for one whose Type is neither NavTargetType.Task nor NavTargetType.NextTask. Otherwise it goes on to check ObjectId against Guid.Empty. I am narrowing the guard to Task alone, so a NextTask target is now declined here, the same way any other unhandled type is. I am not adding a separate branch for NextTask. The rest of the view is being simplified too: filter-defined sort goes away, FilterSortState becomes null, and the search request no longer carries context search strings. So accepting the extra type in this one place would leave this handler claiming more than the view handles.

After the change the Welletec.Pilot.SDK.Data import probably has no remaining use in this file, so I drop it. It still needs a build to confirm. I also need to check whether any caller raises NextTask targets and expects this view to take them. A test should show that a Task target with a non-empty ObjectId is still handled. It should also show that NextTask, a null target and other types all return false.